On Mono, the sales report grid comes up without the empty stretch column at the right edge, so the data columns do not sit at their own widths with the leftover space filled. The grid should show that extra fill column on Mono as it does on .NET.

Right now frmSales builds dvSales from DalviTra.Reporting.Sales, binds it to dgSales, and only then adds the "Spacer" column to the table behind the view. AddFormatColumns afterwards looks that column up and sets it to Fill so it takes the remaining width. On .NET the bound grid notices the late column. Mono's grid apparently reads the columns once, at bind time, and ignores one added afterwards. So Spacer never shows up, and AddFormatColumns may find nothing to format.

The simplest fix is to add Spacer to dvSales.Table before setting dgSales.DataSource. That way the grid sees it on both runtimes. I could instead unbind and rebind after adding the column, as the forecasting forms do after swapping tables, but that is an extra step with nothing gained. AddFormatColumns still runs after binding, so the column exists by then. The same add-then-bind reorder belongs in the other forms that add Spacer after binding. A check should confirm that dgSales has a Spacer column set to Fill once the data loads.